When the DirectShow audio graph aborts mid-analysis, the job is treated as finished and its incomplete results are kept as if valid. An aborted analysis should surface as a failure. Also, no new jobs should start while the analyzer is paused.

Today `ProcessDirectShowMessageForJob` drains the graph events. On a completion it starts another pass or finishes the job, and on an abort it stops the graph through `IMediaControl.Stop` and then calls `CompleteProcessing(job)`. So an aborted analysis, signalled by `error`, finishes the same way a clean one does and hands back partial data as a result. I'll keep the stop so the graph is torn down either way, then throw an `InvalidOperationException` naming `job.FileName` when `error` is set. That way the failure goes through whatever exception path the caller already has, rather than through a separate failure flag on the job. I still need to check that this path marks the job failed and frees its graph. The summary comment changes to say that an abort fails the job.

Separately, `CheckForNewJobs` only returns early when `_pendingCheckForNewJobs` is set, so it can start work while paused. I'll also return early when `_isPaused` is set. Resuming probably has to trigger a fresh check, and I should confirm it does. Tests should pin three things: an abort event produces a failure rather than a completed job, a normal completion still completes, and no job starts while paused.